When the golem's blow knocks the player down, the player's face shows nothing: the eyes and lids stay as they were. The face should look dizzy while control is lost. When the player gets up it should look groggy, with lowered lids, for about as long as the recovery takes, and then relax. This gives visible feedback that the hit landed and that the player is recovering.

Today RagdollControl.RagdollOn turns off PlayerMove, pushes the rigidbody, and schedules RagdollOff after recoverTime. RagdollOff only turns PlayerMove back on. The player's FaceControl is never told about the hit. I plan to find the face with GetComponentInChildren in Start. In RagdollOn I call its dizzy-eyes behaviour, and in RagdollOff I start its recovery, passing recoverTime so the lowered lids last as long as the knockdown did. I guard both calls with a null check because not every player rig has a face. Driving the face from RagdollControl works better than having the golem's hand do it, because RagdollOn is the single path every knockdown goes through. A repeated hit cancels and re-invokes RagdollOff, so the recovery only starts once, at the final standing-up.

The test builds a face under the control head with eye and lid materials. It then has the golem's right attack connect with the player. During the stun, the eye texture offset should be circling at magnitude 0.05. Once PlayerMove is back on, the eye offset should be zero and the lid offset y should be 0.06. After the recover window it should fall back to zero. The exact timing depends on recoverTime and is worth checking.